When a user types the wrong passphrase for a keychain database, that wrong passphrase gets cached. Later operations then fail without asking again, and the user is stuck. A passphrase should be remembered only after it has actually opened the keychain, so that a mistyped one leads to a fresh prompt.

Right now, once the input box returns a result, the method calls AddDatabasePassword with the entered passphrase before it tries to construct the Keychain. If the Keychain constructor throws, as with the ArgumentException the catch block handles, the bad passphrase is already in the cache. Later calls probably read it back and fail without prompting the user. The fix is to reorder: build the Keychain first, cache the passphrase only after the constructor returns, then return the keychain. A failed construction then leaves the cache untouched.

I could instead evict the entry inside the catch. But that needs a removal path I'd have to check exists, and any exception type not caught there would still leave a stale entry. I'll keep the existing catch unchanged. The tests should pin down two things. A wrong passphrase must not be cached, and the next call must prompt again. A correct one must be cached and reused.